Users cannot say which unit an angle value is written in. Whatever unit the calculator is set to is always assumed. Someone in radian mode who types "90" meaning degrees gets the wrong result and has to switch modes to enter it. A value should be able to carry a degree, radian or gradian mark, be read in that unit, and be converted to the current angle unit. This should work for both scalar/matrix and vector expressions.

Today the single-operand evaluation loop dispatches postfix markers such as "[!]" to EvalGiaiThua, and anything else falls through to EvalMetric. The tokens "[fDeg]", "[fRad]" and "[fGra]" therefore have no handler, and a marked value is never converted. I am adding a matching branch next to "[!]" and giving it a small handler built the same way as the factorial one. The handler reads token[i - 1] as a Matrix and takes its [0][0] Fraction. It keeps the "$" or "&" prefix that Tokens.CheckToken reports for types 1 and 2. It converts with MathFraction.FromDegree, FromRadian or FromGrad, then uses RemoveAndReplace to collapse the range from i - 1 to i + 1 into the result. I am reusing those helpers rather than doing the unit arithmetic inline, because the current mode is probably read there. Whether they exist and what they do still needs a look.

The vector evaluator needs the same branch, using MathVector. Note that "[fGra]" is the fallback branch, so any unexpected marker would be treated as gradians. It is also worth checking what happens when the mark has no value before it, at i == 0. Tests should pin down each mark in each mode, for example 180 [fDeg] in radian mode giving π. They should also check that marked complex values keep their prefix, and that a marked value works inside a larger expression.